The Huber estimator's constructor names its tuning arguments `epsilon` and `k`, which says nothing about what they control. Callers passing them by name should write `AccuracyOfMean` and `ConstantK`. Also, stripping NaNs from the input does not work reliably today, so mixed input should give a finite estimate, while all-NaN input should give NaN for both mu and sigma.

The constructor takes `epsilon` as the stopping tolerance on the location and `k` as the Huber clipping constant, which it stores in `r`. Both names are opaque at the call site. I want callers to be able to write `AccuracyOfMean:` and `ConstantK:` as named arguments and see what they tune. Renaming the parameters means updating the XML doc tags, the `r` assignment, the convergence test `Math.Abs(munew - wideS) <= ...` and the comment above it. The defaults of 0.0001 and 1.34 stay the same. Positional callers such as the skin-temperature predictor, which passes 0.0001 and 1.34, are unaffected. Any caller that uses the old names as named arguments still needs a look.

In `RemoveNaNs`, the NaN count is `z.Map(v => Double.IsNaN(v) ? 1 : 0)`. That lambda returns int, so overload resolution probably picks a generic `Map` that builds a vector of int. Math.NET probably does not support that element type, so counting can fail before the NaNs are dropped. Returning `1d : 0d` keeps the result a double vector, and `Sum` plus the int cast then work as intended. The no-NaN path still returns the same instance.

Tests should cover several cases. An outlier such as {1,2,3,4,100} should leave mu at 3 and sigma at 1 when the new named arguments are used. A NaN mixed into 1..5 should be ignored. An all-NaN input should yield NaN for both mu and sigma.